On the patient information form, starting a new patient clears the current one even when the save prompt does not save, so unsaved edits can be lost. Also, cancelling the photo file dialog resets the photo-changed state and can discard a photo change made earlier. Both should leave existing work intact.

In the branch that starts a new patient without applying the height and weight preference, the code calls SavePrompt and ignores its result. It then runs ClearPatient, switches formMode to FormModes.NewMode and calls NewPatient. If the prompt reports that the user backed out or the save did not happen, the patient data is still wiped. I'll check the return value and return early when it is false. That way the form is cleared only when SavePrompt returns true. I also want to fix the stale comment. The other branch probably handles this already, but that still needs a look.

In the photo handler, cancelling the open dialog sets photoChanged to false. If a photo was picked earlier and not yet saved, cancelling a second attempt makes the form forget it. Dropping the else branch leaves the flag unchanged on cancel, and setIsDirty still runs either way. Tests should pin down three things. A false SavePrompt keeps the current patient and mode. A true SavePrompt clears the form. Picking a photo and then cancelling a second dialog keeps photoChanged true.